The login localization test only checks the Traditional Chinese login screen. It never checks that switching the language to English in settings takes effect and still holds in a later session. I want that covered so a regression in language switching or persistence gets caught.

Right now the test runs a session on the device and waits for LoginBtns/Official. It checks that the button text reads "登入" and that LoginUI/Root/RepairBtn/Text reads "修復用戶端", and then it ends. Nothing exercises changing the language. I want to extend that same session: open settings with the existing OpenSettings helper (passing true), click Language/English, confirm with SystemSetPanel/OkBtn, and accept the OkCancelTip/OkBtn prompt that probably asks to restart or reload.

To prove the choice persists, I'll start a second GameSession.Play on the same device rather than checking inside the first session. I'll call OpenSettings again there, which probably brings the player through to the main UI. Then I'll assert that MainUpPanel/TimeBox/TimeBoxTxt reads "Claim" and Tabs/Recommend/Label reads "Referral". I'll compare both texts as one array so a failure shows both values together. Those exact strings need checking against the current English localization.